The embedded web view control in the desktop app has two fragile failure paths. If the WebView2 environment fails to be created, the signal that loaded handlers wait on is never raised, so any view waiting on it hangs forever. Also, when the page asks for a file under the app's base URL that isn't an embedded resource, such as the browser's automatic icon request, an exception escapes the request handler. That request should simply get a not-found response.

In the static setup, the continuation of CoreWebView2Environment.CreateAsync reads e.Result and then calls WebViewEnvironmentSet.Set(). If creation faults, reading e.Result throws inside the continuation, Set is never reached, and anything that blocks on that event (probably the loaded handler) waits indefinitely. I'll put the assignment in a try and the Set in a finally, so the event fires either way. I won't swallow the exception: the continuation task still carries it. Waiters then see webViewEnvironment still null, and those call sites still need a look to confirm they cope with null and don't just fail later in a more confusing way.

In the resource-request handler, any URI starting with AbsoluteBaseUrl gets turned into a pack-relative Uri and passed to Application.GetResourceStream. For a path that isn't embedded, such as the favicon request the page makes on its own, that call throws IOException. I'll catch IOException around the lookup and the response creation and answer with CreateWebResourceResponse(null, 404, "Not Found", ...). I'll catch only IOException so real bugs still surface. A test should check that a missing resource gives a 404 while an existing one gives 200, and that a faulted environment creation still releases the waiters.